The enemy AI in the NPC010A behaviour and its sibling NPCs is hard to follow because the local variables have terse names such as `pl`, `p`, `e`, `tgr`, `tdir` and `dGrid`. The same short name means different things in different places: `p` is a Player in the collision handler and a position vector in the movement code. Anyone tuning chase, patrol or attack behaviour has to decode each name first. I want clear, descriptive local names throughout these NPC classes, with no change to how any NPC behaves.

In NPC010A, the idle and patrol branches both call `isFindEnemy(signlength)` and keep the result in `pl`. The chase starts only when that path has one to three nodes, `AngleOfMe()` is under 60, and the player is neither hidden nor iced. The target is then `pl[0]` or `pl[1]`. In the patrol fallback, `playGrid` and `dGrid` stand for the player's cell and the randomly chosen neighbour cell. In the movement block, `p` is the current position. In the attack branch, `tdir` is the vector to the player and `e` is the instantiated `pae` effect, which is probably the poison liquid given the `posionlq` name next to it. In the turning code, `tgr` is the desired heading in degrees.

The trouble is only readability. `p` is reused for unrelated types across methods. `tgr` sits right beside the `tgrpos` field but means something else. In NPC010A, `angle` is a field holding the smoothed heading, while NPC009A and NPC007A use a local `angle` for a value in radians. Someone reading across these classes can easily mix up the two meanings of `angle`.

I'll give each local a descriptive name and apply it the same way across NPC010A, NPC009A, NPC007A and the base NPC class. The path list becomes `path` and the current position becomes `currentpos`. The grids become `playerGrid` and `nextGrid`, and the player vector becomes `toplayer`. The spawned effect becomes `liquid` in NPC010A and `puddle` in NPC009A. The heading becomes `newangle`, and the radians value becomes `rad` wherever it was called `angle`, so `angle` keeps only its NPC010A field meaning. I considered a shared helper for the repeated detect-and-target block, since it appears almost word for word in both the idle and patrol branches. That would change the structure, though, and risk subtle differences such as the same-frame move after idle. A pure rename keeps the review trivial.

Scoping needs care. In NPC010A's Update, `dir` is an int in the idle block and a Vector3 in the movement block. `path` will be declared in both the idle block and the patrol else-branch. `player` already exists in the idle block and will also be used in `OnTriggerEnter`-style collision code. Each of these lives in a separate scope, so nothing shadows or collides. `newangle` must not clash with the `angle` field, and it doesn't. Every use of the old name inside a block must change, including the three-line interpolation expression that reads `p.x`, `p.y` and `p.z`. Missing one would either fail to compile or bind to something else.

The same renames should reach the other NPCs so that the vocabulary matches. In the base NPC class that means `sb` in `gotostage`, the misspelled `limt` parameter, and `mg` in `RandomPositionNearPlayer`. `limt` is a parameter, so callers that pass it by name would probably need a look. Positional callers are unaffected. Comments that mention a variable should be checked against its new name.

A test should show that behaviour is unchanged. The project has to compile cleanly. In play, NPC010A should still start chasing only at one to three path nodes and under 60 degrees, and should still attack within `attackrange` by true distance. It should still rotate without moving while more than 10 degrees off, and still step exactly `speed*dt` toward `tgrpos`. NPC009A should still drop its liquid every `liquidtime`, and NPC007A should keep its +270 facing offset.